Several gameplay rules go wrong quietly, and the rule tests should hold them in place.

A slide gesture raised by the input manager cannot always be read with GetSlideGesture on the frame it is made. Difficulty proportions that do not split the malus count evenly can give the wrong number of each kind. The object pool, asked by index, does not refill once its only copy is taken. The spline follower's position runs ahead of the distance it reports. The benchmark does not match fog distance, or the camera's far distance, to the quality level it settles on.

The gesture test subscribes to evtGesture and collects what it raises, frame by frame. Code that polls instead calls GetSlideGesture, and I want both paths to agree. After each StandIn.Step I will read GetSlideGesture and compare the non-None values with those the event gave. The likely fault is in the order of work inside the input manager's update: the stored gesture is probably cleared, or only set, at a point that hides it from a caller who reads after the step. Whatever the fix, the gesture has to stay readable for the whole frame in which it fires.

For the malus store, the existing difficulties use shares that turn into whole numbers of malus. I will add a fourth difficulty with shares 0.3, 0.3 and 0.4 of iNbMalusPerDifficulty = 4, which gives 1.2, 1.2 and 1.6 malus. If each share is cut to a whole number on its own, the fractions can drift away from four in total; truncation would give only three. Rounding the running totals instead gives 1, 2 and 4, so the counts are 1, 1 and 2 and still add up to four. That yields "1233", the same set as the third difficulty. The loop grows to 40 draws so that each difficulty is drawn ten times, and the existing check that tMalus[6] never appears still holds for the new row.

The pool already refills when asked by name; the test shows this with GetObject("Block"). The lookup by index probably skips that step. Once the one-copy pool is empty it either hands back the same object or fails. Two calls to GetObject(0) in a row must return different instances, which can only happen if the pool makes a new copy.

For the spline follower, the position check is loose: z only has to fall between 9.5 and 10.5. I will pin it to GetTotalDistance() times two, to three decimals, so that the transform sits where the distance covered says it should and not a step ahead. The cause is probably the order of two updates: the position moves forward before the distance is added, or the other way round. I should look at the follower's update to see which. The test then goes on to SwitchSpline, which should behave as before.

The benchmark currently expects a far distance of 135 for every fresh run, whatever level it reaches. The wanted behaviour is that the far distance follows the level: 160 after climbing every level, 130 at the lowest, 140 when it settles back on level 2. A saved level still replays at once and leaves the camera at 1000. I will add a bSetFogDistance switch, turned on in the test. With it on, RenderSettings.fogEndDistance should come out at the level's distance minus 5. That includes the saved-level case, where the fog must match level 2 (140) even though the camera is left alone. So the fog has to be applied in the replay path too, not only after a measured climb. The theory gains a fifth parameter, fDistance, to carry this.

Other tests change at the same time (the end screen's achievement queue, the advert callback, menu atlas reload), but they belong to other code. Here I only need each new assertion to fail against the current behaviour and pass after the fix. None of the existing expectations should loosen.